Forcing a customer deal offer currently depends on the employee-capacity constant: the customer's "time since" timers are filled with whatever that capacity value happens to be. Any change to employee capacity would silently change how deal offers are forced. The cooldown timers should instead get a fixed large value of their own, so that the two features no longer affect each other.

Before forcing an offer, the code calls TrySetMember for three customer timers: TimeSinceLastDealOffered, TimeSinceLastDealCompleted and TimeSincePlayerApproached. It calls it once with the property name and once with the k__BackingField name, so whichever member exists gets set. The value it writes is InfiniteEmployeeCapacity, and only then does it call TryInvokeZeroArg for "ForceDealOffer". That constant means "how many employees a property can hold". Here it is only borrowed as a convenient big number, so any change to it, or its removal, would change cooldown behaviour by accident. I'll write 999 directly, which is large enough to look like a long elapsed time, and keep the comment in line with the new value.

A shared named constant for the timer value would also work. But this is the only place that uses it, and an inline number next to a comment explaining it is clear enough. TrySetMember receives an int, while the real members may be floats. It probably converts the value, but that still needs a look so the write doesn't quietly fail. I also need to check the other uses of InfiniteEmployeeCapacity elsewhere, since the related changes there may touch it. A test should confirm that all three timers read 999 after the forced offer whatever the capacity setting is, and that ForceDealOffer is still invoked.